When a temple pillar is returned to the object pool while its rise animation is running, the animation keeps going. This is the same kind of problem already handled for the pillars chunk. Pooled objects should freeze once put back, so that reusing them later starts from a clean state and nothing moves while they are inactive.

TemplePillar starts a tween on its `pillar` once it begins animating, which probably happens when the hero comes near. It keeps that tween in `anim`, but nothing stops the tween when the object is deactivated. When the pool puts the object back and disables it, the tween keeps changing `pillar.transform.localPosition`. The pillars chunk already has a teardown path that stops its stones. The simplest matching fix here is to kill `anim` in `OnDisable`, because disabling is what putting the object back does. I'll skip the kill when the application is quitting, using the existing `ApplicationIsQuitting.isQuit`, and check `anim` for null, since the animation may never have started.

I'll extend the existing pool test and rename it to cover pillars in general. After the chunk case, the test places a TemplePillar, moves the hero to (1, 0.5) to trigger it, and waits 0.1s. Then it puts the temple back, records the stone's y, waits one second, and asserts that y has not changed.